The help shown from the member registration section opens a topic chosen by a hard-coded numeric ID rather than the topic that covers logging in to an account. Users should land on the right page of the membership help file. While in this file, tidy the awkward ternary that sets user validity.

The help method builds the path to the membership CHM file and calls Help.ShowHelp with HelpNavigator.TopicId. The topic string comes from a local constant memberRegistrationTopicId set to 1, so the topic depends on an ID number maintained by hand and can drift from the help file's actual topic map. MembershipHelpManager already has a HelpId lookup, and HlpLogin.LogintoyourAccount names the login topic. So I resolve the topic through MembershipHelpManager.HelpId(HlpLogin.LogintoyourAccount) and drop the constant. I don't keep a literal ID somewhere else, because that would repeat the same fragility. I should confirm that HelpId returns something whose ToString gives the numeric ID that TopicId navigation expects, not a name.

Separately, the constructor sets CurrentUser.IsValid with a ternary that returns false or true based on string.IsNullOrWhiteSpace(WebToken). That is just the negation, so I write it as !string.IsNullOrWhiteSpace(WebToken), with no change in behaviour. A test could pin IsValid for null, whitespace and non-empty tokens, and could check that the help topic string matches the HelpId value for the login topic.